The assignment of `TcPhysicalCoolest` in the tunable-white data handler uses a redundant explicit cast, which makes it read differently from neighbouring fields such as `CoolRatedLm`. It should match their style. It must still unbox the cell correctly so that loading the value does not throw `InvalidCastException`.

The handler takes the first row of the `TcPhysicalCoolest` feature table and assigns the cell to `viewModel.TcPhysicalCoolest.Value`. It unboxes the cell as `UInt16` and then casts explicitly to `int`. The comment above explains why the unbox must be `UInt16`: casting the boxed object straight to `int` throws. The explicit `(int)` adds nothing, though. Going from `UInt16` to `int` is a widening conversion, and the compiler does it implicitly. The next field, `CoolRatedLm`, already assigns with only the `(UInt16)` unbox.

I'm removing the outer `(int)` and keeping the `(UInt16)` unbox. I'm not dropping both casts or replacing them with `Convert.ToInt32`, because the comment documents the exact unbox and it matches the sibling lines. The comment still describes the behaviour correctly, since the widening still happens, just implicitly, so it stays. I'm relying on `Value` being `int`, as the comment implies; that still needs a quick check. Behaviour should be unchanged. A test should load a table whose cell holds a boxed `UInt16` and assert that the view model receives the same numeric value without an exception.